The private helper that makes sure an event's knockout stage exists is named as if it builds the bracket itself. Bracket building is being consolidated into one shared draw builder, so the helper's name should say what it does here, and this file should drop imports it no longer uses.

Right now `MatchService` has a private `EnsureKnockoutBracketAsync(tournamentId, eventId)`. It returns at once when `eventId` is null. Its Spanish summary says it ensures the event's knockout tree exists and is complete, generating a default pairing from the group count when none is saved. Draw construction is moving into a single generator that seeds knockout trees and round-robin groups. Keeping "EnsureKnockoutBracket" here would suggest a second place that builds brackets. So I am renaming the method to describe its narrower job: keeping the planned knockout visible for the event.

This is a pure rename. The early return on a null `eventId` and the body stay as they are. Every caller across the `MatchService` partial files has to be updated, and the compiler will catch any I miss. I also need to check whether the summary's claim about generating a default pairing still holds, and fix the comment if it does not. The `DorlaLio.Application.DTOs.Common` import is probably unused in this file now, so I am dropping it and letting the build confirm that. A test should show that the flows that used to call the helper still leave the event's knockout matches in place. It should also show that a null event id is still a no-op.